The weapons panel's carousel cards show each weapon's stats, but there is no way to unlock a weapon from its card or to equip it into either of the two slots. Players should be able to buy a locked weapon with coins and put an unlocked one into slot 1 or slot 2, with the run's fire buttons following. Each outcome should tell them what happened: not enough coins, unlocked, or already equipped. These notices, and the existing upgrade ones, should show even when the upgrade box is closed, and then clear by themselves after a few seconds instead of staying on screen.

Today the scene setup for the weapons panel builds the canvas, the panel, the upgrade box with its cost text, and the notices as inactive nodes. The "not enough coins" notice is a child of UpgradeBoxPopup, and the maxed-out and upgrade-successful notices sit under the panel. None of them has anything that closes it, so once a notice is activated it stays until something else turns it off. The carousel gets one WeaponElement per weapon and nothing more, so the panel has no unlock-successful or already-selected notice for WeaponElement to show.

The card buttons are the cause of most of this. UnlockPressed activates noEnoughCoinsText when the cost is more than the player's coins. The player may press it while the upgrade box is closed. Under an inactive parent, the notice would be activeSelf but never visible. So I move it under the panel's own transform, as the other notices already are. I also create WeaponUnlockSuccessfulPopup and WeaponAlreadySelectedPopup under the panel and link them to weaponUnlockSuccessful and weaponAlreadySelectedMessageBox, the fields WeaponElement uses.

For the closing, I attach DisableInFewSeconds with seconds set to 3 to each notice. I do this in one small helper so that every notice is built the same way and none is left without a timer. Another option is for each press handler to schedule its own hide, but that would spread timing code across WeaponElement and the panel. The upgrade box and NoVideoAvailablePopup remain plain nodes, because they are dialogs rather than passing messages. One thing I still need to check is how DisableInFewSeconds times itself: if it counts from OnEnable, a notice that is activated again while already open probably does not restart its count.

Some other pieces have to change with it. WeaponElement gets the unlock and equip handlers, and it re-runs Init in OnEnable so a card is up to date when the panel opens. Commands also needs a way to press a method on a named active object, since every card has the same type. The test should start with 100 coins and confirm that unlocking Plasma Beam is refused: the notice is shown, the weapon stays locked and the coins are unchanged. It should then wait under 5 seconds for the notice to close. After that it unlocks Solo Gun and Plasma Beam with enough coins, equips them into slots 1 and 2, and checks the coin total, the saved CurrentWeapon2, the panel's weapon1 title, the hidden Bazooka button, and that both new weapons fire while the taxi loses health.